An islet's Code and its IsModifiedToExportOnTelepac flag cannot be left unset today: an unfilled code reads as a real number and an unknown flag reads as false. The islet rules need to tell "not given" apart from a value, so a missing code can be reported as required.

Right now Islet.Code is a plain int, and its doc comment says -1 means the code is still to be given. So "absent" is encoded as a sentinel, and a freshly built islet carries 0, which looks like a real number. That leaves a rule checking that the code is required and positive unable to tell "never filled" from "filled with a bad value", and that distinction matters if traces are to get their own message. IsModifiedToExportOnTelepac has the same gap: a bool cannot say "unknown". I prefer making both nullable to adding separate "is set" flags or keeping the -1 convention, because null states the absence directly.

The cost is that every consumer of these properties has to handle null: comparisons, arithmetic on Code, boolean tests on the flag, Clone, and probably persistence mappings and any code writing -1. These still need a look across the project. The -1 doc comment is probably stale after this. Tests should pin down that a null code is reported as required, that a zero or negative code is rejected, and that a trace gets its distinct message.